Deleting a pin from a map pin collection currently tracks the wrong pins for the database. Pins that were loaded from storage vanish without being marked for deletion, so their removal never reaches the database, while brand-new pins that were never saved end up in the deleted list. Deleting a stored pin should flag it as deleted and keep it in `DeletedPins`. Route distance totals after adding or removing stops should also be covered by tests.

In the pin collection's remove path, the code checks `(pin.State & MapPinStateEnum.New) == MapPinStateEnum.New`, and only then sets the `Deleted` flag and adds the pin to `m_DeletedPins`. That is backwards. A new pin has no database row, so nothing needs deleting. A loaded pin does have a row, and it is the one that must be remembered so the next save can delete it. I am inverting the test to `!=` rather than adding a separate branch. That keeps the existing flag-and-collect logic and only changes which pins reach it.

The existing test asserted the buggy behaviour against `newPin`. I am renaming it to say it keeps deleted stored pins, and pointing the assertions at `loadedPin`. The test should check that the `Deleted` flag is set and that `loadedPin` is the single item in `DeletedPins`. The expected event sequence of add, delete and save stays the same, and the collection must still end up empty.

While I am in this test file, I also want the route test to pin down more of the distance behaviour. `GetTotalDistance(false, 0, 1)` should give 20000, and `TotalDistance` should give 30000. After `AddRange` with a new view, the total should grow by the direct distance from c to d, compared to 6 decimal places. `RemoveRange` should return true and bring the total back to 30000. These assertions guard the route sums around range changes; they are not a fix for a known fault.